The private helper that picks a random index into the matching-colors list is misspelled as "Mathing". The typo makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, and leave its behavior unchanged.

The helper GetRandomIndexForMathingColors returns the index used to pick a background/foreground pair from _matchingColors when the selection changes. Its name is missing the "c" in "Matching". That makes it inconsistent with the _matchingColors field it serves, and anyone grepping for "Matching" won't find it. The fix is a straight rename. The method is private, and within this file it is called only from the selection-change handler, so two places change: the declaration and that call site. Neither the body nor the doc comment's contract changes. The comment says the first pick is always 1 to 6 and that the list needs at least two pairs for the loop to finish.

Since it's private, no other file should reference it. A quick project-wide search is still cheap and worth doing. No new test is needed beyond confirming the build passes and the color-pair selection behaves as before.